When guards search after an alarm, the command hands out the same point again even after it has been searched, so a guard searches one spot over and over. Each search should send a guard to a point not yet searched, and never to the same point twice.

Right now NotifySearched marks a point in pointSearched, but it also sets that point's currentSearchSize back to 0. RequestSearchPoint only checks currentSearchSize against maxSearchPartySize and never reads pointSearched. So the nearest point, measured from the command object, wins every time. I'll add the pointSearched check to the condition in RequestSearchPoint and leave the reset of the count in place. On the guard side, NPCEnemyAI keeps its searchPoint after reporting it. It should drop it (set it to null) when it returns to patrol, so the next alert asks for a fresh point. If every point is already full or searched, index 1 still falls through as the fallback. I'm not changing that here.

The alarm list is a static that the test helper resets by reflection. Making it a per-guard field lets each guard find its own scene's alarms, and the helper's reset of alarmsFound has to go. The job test that depends on the static list needs a real level reload. The new rule test kills the player, alerts the Leaper twice, and checks that it ends up near "Search West" first and then "Search East".